The device catalogue window only uses the node selected in the catalogue itself. When nothing is selected there, it shows nothing, even if the user has picked a device type in the update manager's list. It should fall back to that node, so the user does not have to select the same device twice.

The kernel interface already exposes the catalogue selection as SetSelectedCatalogueNodeEvent, next to the clipboard selection calls such as BeginSetSelectedClipboardNode and EndSetSelectedClipboardNode. It says nothing about what is selected in the update manager. So a window that depends only on this interface cannot learn the update manager's choice. I could make the catalogue window query the update manager object directly, but that ties the window to one implementation. Instead I'll add a read-only SelectedUpdateManagerCatalogueNode property and a SetSelectedUpdateManagerCatalogueNodeEvent. The event reuses QuaneVelEventActionCatalogueNodeArgs, the same args type as the existing catalogue event, so listeners work the same way. The property stays get-only; the update manager presumably sets it from inside the kernel.

Every implementer of the interface needs the new members. That includes the business kernel, which also needs a backing field next to m_SelectedCatalogueNode. The update manager must report its selection to the kernel, and the catalogue window must subscribe to the event and apply the fallback. A test should check that the window uses the update manager's node only when the catalogue selection is null, and that clearing the update manager's selection makes the event carry null.